When the world's time speed is lowered, as in slow motion or a paused-feeling menu, Flash movies also slow down. Their per-frame elapsed time follows the scaled world time, so menu and HUD animations crawl. Movies should advance by the frame's real, unscaled time.

Each frame the component processes touches and updates active timers with World.DeltaTime. It then sets stage.ElapsedTimeInSec from World.DeltaTime.Seconds before broadcasting ENTER_FRAME. DeltaTime is scaled by World.TimeSpeed, so any slowdown of gameplay also slows the movie's clock. I want the stage to use World.RealDeltaTime instead. That way ENTER_FRAME handlers and anything keyed off ElapsedTimeInSec run at wall-clock pace no matter the world speed. For now I am only changing the elapsed value. UpdateActiveTimers still gets the scaled DeltaTime. Whether Flash timers should also ignore time speed is a separate question I still need to look at.

The test loads a movie, sets World.TimeSpeed to 0.5 and runs one frame. It then asserts that ElapsedTimeInSec equals RealDeltaTime.Seconds. The assert compares a float to a double, so I should check that it holds exactly. Under the old code the elapsed time would be only half the real frame time. The finally block restores TimeSpeed to 1 and destroys the movie, so the shared fixture stays clean for other tests.